When the payment-amount dialog (frmImporteDePago) is accepted on Mono, the screen that opened it stays disabled. A cashier who uses Pago Automático on the credit-payment screen cannot go on to register the payment. The dialog should hand control back, and the caller should still be able to read what was entered.

Today the Accept handler writes "A" into the hidden tbSalir and only calls Me.Hide(). The form is not closed, so its instance and values stay readable after ShowDialog returns. On Mono, the windows a modal dialog disabled are re-enabled only when the dialog closes, so hiding leaves the caller locked. The fix is to also call Close() after Hide(). A form closed while shown with ShowDialog is not disposed, so the caller can still read tbSalir and the amount boxes. That keeps the existing contract without changing how callers read the result. The same hide-only pattern sits in frmPorcentajeDescuento, frmDescuento and frmConvertidor, both in their accept paths and in their Escape-key handlers. Those need the same Close(), and the class summary and inline comment need rewording.

A test should go through Ventas > Abonar a crédito. It types 116.00 into tbImporteDelPagoMN, accepts, and checks that tbTotalAPagarMN shows 116.00. It then registers the cash payment and asserts that a Pagos row is written against the first instalment. This proves the screen is usable after the dialog closes.